The viewer sample's texture-stage setup uses a texture-stage-state name that the referenced Direct3D wrapper probably does not define, so the code likely fails to build. It should compile against the library and still pick the intended texture coordinate index for each stage.

In two places the sampler setup calls device.SetTextureStageState with TextureStageStates.TexCoordIndex. One call passes LoadXF.TextureIndex OR'd with 1 (coordinate set 1), and the other passes it OR'd with LoadXF.TextureIndexNum. Each is followed by ColorOperation set to Modulate. The problem is probably the enum member's name: the library most likely spells it TextureCoordinateIndex. So the fix is a rename, with the computed values left exactly as they are. I won't replace the enum with a raw numeric state code. That would hide intent and depend on the library's internal values. Other parts of the solution have the opposite kind of mismatch. For example, another file uses TextureOperation.SelectArgument2 where the library's name is SelectArg2. So I'll go by each member's actual spelling rather than assume one abbreviation style everywhere, and the remaining files still need a look for similar names. A check should confirm the project builds. It should also confirm that multi-textured models still render with the same coordinate set per stage, which means the OR'd index values have not changed.